In the scene-building code, every window (the reset, replay and quit alerts, the chat window, sign-in, settings, buddy list and buddy info) creates its own UIPanel and then sets its alpha to zero. The same two lines appear again and again. If one window skips the alpha step, it shows up visible when it should start hidden, and nothing makes that mistake obvious. I want a single, shared way to create a window's panel so that every window starts hidden the same way. The scenes must still build exactly as they do now.

Right now each window builder in Scenes does the same two things. It calls AddComponent<UIPanel>() on the window's GameObject and stores the result in a field on the behaviour: windowPanel, signInPanel or infoPanel, depending on the class. Then it sets that field's alpha to 0f. This happens for AlertResetGameBehavior, AlertReplayChapterBehavior and AlertQuitGameBehavior, where the GameObject comes from the component's gameObject. It also happens for DisplayManagerBehavior, SignInBehavior, SettingsBehavior, BuddyListBehavior and BuddyInfoBehavior, where a local window GameObject from Child is used. That makes eight copies of one idea: a window is a panel that starts fully transparent.

The problem is not a wrong result today. As far as I can tell, every copy does set alpha to zero. The risk is drift. Each new window needs someone to remember the second line. Forgetting it leaves a panel at its default alpha, so the window starts visible when the behaviours expect to fade it in. The pattern also makes the builders noisier than they need to be next to helpers like Label, Button, Field and Clickable, which already wrap this kind of setup.

I'll add a small static helper next to the existing ones. It takes a GameObject, adds the UIPanel, sets alpha to 0f and returns the panel, so each call site becomes a single assignment. Returning the panel, rather than having the helper write into the behaviour, matters because the target fields have different names (windowPanel, signInPanel, infoPanel) on unrelated classes. A helper that took the behaviour would need a shared interface or reflection, and neither is worth it for this. Another option would be an overload of the existing Add<T> helper, but Add creates a child object. Here the panel has to sit on the same GameObject as the behaviour, so a separate function that works on an existing object is the right shape.

The edge cases are about order and identity. The panel must still go on exactly the same object as before. For the alerts that is reset.gameObject, replay.gameObject and quit.gameObject. For the others it is the local window. It must be added at the same point, before the labels and buttons that follow. The alpha will now be set before the field is stored rather than after, although nothing reads it in between anyway. The settings builder goes on to fill pageTabs, and the buddy list builds its table and row prefab. None of that touches the panel, so moving the panel setup into one call should not change the behaviour of either.

Nothing else in this file should need to change. The harness around the scenes is changing at the same time, with an extra frame after loading. I don't expect this refactor to depend on that, but it's worth confirming that the output still matches once both land.

A test should pin down that each window behaviour ends up with a non-null panel field and that the panel lives on the behaviour's own GameObject. It should also check that the panel's alpha is exactly zero right after the scene is built and before any fade runs. Checking all eight windows guards against a future builder that skips the helper, and confirms the scene output is unchanged.